The chat assistant's service contract now expects two things this Ollama-backed implementation cannot provide. Callers want to pass an optional progress reporter when asking a question. They also want to find out whether the selected model is already loaded in Ollama's memory. Without that check, the UI cannot tell users that the first answer may take noticeably longer while the model loads. This implementation should fit the updated contract, and its answers should not change.

Right now ProcessQueryAsync takes only the query, the context and an optional conversation history. It answers only while the service is Ready and returns a full string. Nothing in the class can tell whether _currentModel is resident in Ollama. The only endpoints it knows are /api/generate and /api/tags, and /api/tags lists installed models, not loaded ones. The reshaped IChatBotService now declares a fourth IProgress<string> parameter on ProcessQueryAsync and a new IsModelLoadedAsync, so this class has to follow both.

This service does not stream, so I accept the progress argument and never report to it. Its doc comment says the answer arrives unstreamed as the return value, which warns callers not to expect intermediate text. For the loaded check I call Ollama's /api/ps through the existing _httpClient. I expect its response to have the same shape as the tags response: a models array with names. If so, I can deserialize into OllamaTagsResponse with case-insensitive property names instead of adding a new DTO, but I still need to check that the fields line up. The match compares names against _currentModel, ignoring case. A tag suffix such as ":latest" on one side and not the other would therefore report false.

If the request or parsing fails, I log at debug level and return true. The check only drives a hint, and if Ollama is down, the query path already reports its own error. Returning false there would show a misleading "loading" notice. An entry with a null name would probably throw inside the lambda and land in the same catch. Tests with a fake HTTP handler should pin down four cases: a matching entry gives true, only other models gives false, an empty list gives false, and an HTTP error gives true. ProcessQueryAsync should return the same answer with or without a progress argument and never invoke it.